The parallel SQL execution code in the Draritix.Sql.V1 namespace no longer builds against the reorganised Draritix.Basics and Draritix.Data libraries. Bare references to the translation helper, to the processor count and to the pooled sparse array factory now either resolve to the wrong thing or no longer match what those libraries offer. The error messages (itgenpsp001, 002, 006, 018), the parallel degree limits and the cloning of variable rows must keep working exactly as before, so that statements still run in parallel and failures still report translated messages and hints.

Today this code builds its error messages by calling Translations.GetTranslationOfKey with a key such as fenladex_sql_psp018_msg or fenladex_sql_psp002_msg_par5, relying on the unqualified name Translations. It computes the default parallel degree, and the clamp base for a requested degree, as 2 * Environment.ProcessorCount. CloneVariablesRow copies the used positions of a variable row into a fresh array made by SparseArray.CreateWithPooling with four arguments: owner, execution options, and the source length twice.

The surrounding libraries are being reshaped. Elsewhere, code now calls Translations.GetLanguageTranslations(owner, executionOptions, ...) directly, which suggests that a type called Translations is now in scope. Other places switch to Helpers.Translations for key lookups. In this file the bare Translations probably binds to that type rather than to the helper member reached through the static import of Draritix.Basics.Helpers. The call would then fail to compile or pick the wrong overload. Writing Helpers.Translations.GetTranslationOfKey in every message and hint removes the ambiguity. The keys, the FormatSafe arguments and the innerException on the psp002 aggregate stay as they are.

Environment likely has the same problem. Something in the imported namespaces probably now exposes a member or type named Environment, so Environment.ProcessorCount no longer reliably means the runtime's processor count. Qualifying it as System.Environment.ProcessorCount in both places keeps the semantics: the default degree is still twice the core count, unless the no-OS-commands limit applies first. A requested degree is still clamped when 2 * cores is below it, so a request of 32 on 4 cores still comes out as 8. I prefer qualifying at the use sites over adding a using alias, because an alias would hide the clash from the next reader.

The sparse array factory now takes a pool argument. The join code passes null and its own sparseArrayPool elsewhere. For CloneVariablesRow I pass SparseArrayPool.NoPooling rather than null. The clone is handed to a parallel unit and probably lives beyond any single pool's scope, so I want that intent visible at the call site instead of depending on how null is interpreted. I still need to check that NoPooling exists on SparseArrayPool with that meaning, and that the length and capacity arguments keep their order. The copy must keep the source row's length and carry only its used positions.

Beyond this file, every other caller of CreateWithPooling and every bare Translations or Environment reference under the same imports probably needs the same treatment. The other files already show some of it: the join iterator drops the Draritix.Data.SqlUtility import, the data dictionary provider switches to Helpers.Translations, and the password generator switches as well. I will search the project for the remaining four-argument factory calls and unqualified uses before calling this done.

Tests should pin down a few things. The psp001, psp002, psp006 and psp018 exceptions should carry the translated message and hint text, not a raw key. For psp002, the first failure should remain the inner exception. The computed default degree should equal twice the processor count when OS commands are allowed, and a larger requested degree should be clamped to that value. A cloned variable row should have the same length as its source and the same values at every used position. Changing the clone should not change the source.